The Cloud Director cmdlets each repeat their own handling of which servers to run against: the -Server parameter or the connected default servers. This cmdlet should use the same shared Cloud base behaviour as the others, so server selection, not-connected errors and reporting of unmatched names are consistent.

This file currently imports the Cloud interop and types namespaces, the SDK task interop, Sdk.Util10 and Sdk.Util10.ErrorHandling. It has no access to the Cloud exception types, the SDK BaseCmdlet namespace or the Cloud.Commands.Util namespace where the new shared Cloud base class lives. Once the cmdlets move onto that base, this cmdlet will probably name things from all three: the base class and helpers in Cloud.Commands.Util, base types in Util10Ps.BaseCmdlet, and Cloud exceptions in Types.V1.Exceptions. So I add those using directives, the same three that go into the AccessControlRule sibling cmdlet (the other siblings get only the BaseCmdlet and Util ones), rather than fully qualifying each name.

I keep the existing imports because the file probably still uses them. One thing still needs a look: the BaseCmdlet namespace shares its name with the BaseCmdlet class, so any short reference here could become ambiguous. Sibling cmdlets also switch from MoHelper.ConvertToVersion to ObjectVersionExtensions.ConvertToVersion, so I need to check whether this file makes that call too. A test should confirm that the project builds and that this cmdlet still runs against servers given with -Server. With no -Server, it should use the connected default servers and raise the not-connected error when there are none.